The XML doc comments on the `Trace` overloads of the logging interface describe the severity level as "Traces", which doesn't match the level's real name. The implementing class also groups these methods under a region called "Verbose". Both should say "Trace" so the IntelliSense text and the code layout agree with the method names.

The `Trace` overloads on the logging interface, `Trace(ILogMessage)`, `Trace(string, params object[])` and the exception overload, each have a summary saying the message is logged at the "Traces" severity level. The other methods, such as `Info`, name their level in the singular, so "Traces" is probably just a slip. Callers see this wording in tooltips. In the implementing class, the `Trace` methods sit inside a `#region Verbose` block, which suggests an older or different name for the level and makes the file harder to scan.

The fix is text only. I'll change the three summaries to "Trace" and rename the region to `#region Trace`. I'm leaving the method signatures and behaviour alone. Renaming the methods to match the region is not on the table, because `Trace` is the public name callers already use. There is nothing to test at runtime. I still need to search for any other "Traces" or "Verbose" wording in the logging docs.